Plate-reader cameras that a client adds, switches off or deletes while the server is running should take effect without restarting the server. A newly added LPR camera should start reading plates, report them to clients as plate-detected access events, and open the gate output mapped to it. A camera whose LPR is switched off should stop reading. A deleted camera's reader should go away. This matters because sites change their cameras while the system is live and expect gates to keep working.

The running engine keeps its plate readers in a dictionary of IPlateDetectionAgent keyed by camera ID (luxLprCameras). That dictionary needs to follow client edits to ViTrax cameras and their LPR outputs. Several server DB methods do their write under objUpdateLock without telling anyone, and I am adding RaiseEntityChanged to those for HikVision cameras, HLX AC links, access areas and auto-arming. The ViTrax camera path probably has the same gap. Whether the notification or the engine's handling of it is missing for LPR cameras still needs a look.

I prefer raising the notification from the DB layer, after the lock is released, over having the engine poll the database. That way every client write reaches every listener the same way. For a delete, only the ID may be left, so the event carries an info object with just that ID set, or one fetched before the row goes. Updates matter as much as inserts. Clearing bLPREnabled on an update has to remove that camera's reader, and setting it again has to bring the reader back. The LPR output row is inserted after the camera, so the gate output probably has to be looked up when a plate is reported, not when the reader is created.

The test switches off the database's own plate camera, adds a camera with an output on GATE_OUTPUT, and waits until the readers hold the new one and not the switched-off one. It reports "BOSS33" through DetectionAgentNetw and expects an LPRPlateDetected AccessEvent carrying the new CameraId, plus one more gate-opened line. Cleanup sits in a finally block, and the test then asserts that the added reader is gone and the original reader is back.